This input builder still depends on System.Web.Mvc types for its model-state lookup and its input tag render mode, so it cannot compile against ASP.NET Core. It should build on ASP.NET Core MVC. A posted value should still be echoed back, and a fresh form should still render an empty input.

Build looks up the component's name in ModelState and, when an entry with a value exists, converts that value to a string. It then emits a self-closing input with name, id, value and unobtrusive validation attributes. Only two types tie it to classic MVC. One is the out variable typed as System.Web.Mvc.ModelState. The other is System.Web.Mvc.TagRenderMode passed to HtmlElement. I replace them with fully qualified Microsoft.AspNetCore.Mvc.ModelBinding.ModelStateEntry and Microsoft.AspNetCore.Mvc.Rendering.TagRenderMode. That keeps this file's usings alone while the other builders switch their using directives.

The check that only an entry holding a value counts has to stay. I'm unsure whether ModelStateEntry's Value still has a ConvertTo(Type, CultureInfo) method. ASP.NET Core exposes RawValue and AttemptedValue, so the conversion line and the guard above it probably need adjusting. The new WidgetExtensions.GetValue reads AttemptedValue, and following it here would be consistent. HtmlElement also needs checking that it accepts the Core TagRenderMode. Tests should pin three cases: no entry renders no value attribute, a posted value is echoed, and the element stays self-closing.